The SPI flash programmer tests are weaker than they look. The test images are a simple repeating byte ramp, so a read or compare at the wrong offset can still match. The blank-check test never confirms that erasing one region leaves neighbouring data intact. ProgramAndVerify is only exercised after switching to FULL verification, so the default style goes untested. I want these tests to catch misplaced reads, over-reaching erases and default-mode verification faults.

The `Image` helper in this test class fills each temporary file with `(byte)(i * 7 + seed)`. That pattern repeats every 256 bytes. A programmer that reads or writes at an offset shifted by a multiple of 256 would still produce matching bytes, and `Verify` could report success by accident. I'll instead seed `new Random(seed)` and use `NextBytes`. The data stays reproducible for a given seed but no longer has a short period. Nothing else in the file then needs `System.Linq`, so that using goes.

In `ErasesAndChecksBlank`, the current assertion `BlankCheck(0x10000, 300)` only looks at the exact bytes just written. I'll check the whole `0x10000` span instead, which also covers the bytes after the image. I'll also program the same image at address 0. After erasing `0x10000` to `0x20000`, that range must read blank, and `BlankCheck(0, 300)` must still return false. This pins down that the erase stays inside what was requested and does not wipe an earlier sector. The later `ChipErase` check stays as it is. With 300 random bytes, an image that happens to be entirely `0xFF` is practically impossible, so the not-blank assertions are dependable.

In the verify test, `ProgramAndVerify(image, 0x100000)` currently runs only after `VerificationMethod` is set to `FULL`. I'll move it ahead of that assignment so it runs under the default style. `FULL` is still covered by the two `Verify` calls that follow. The `Throws<LansavexException>` case for an out-of-range program stays last.